The password reset email links to the wrong page. The link points to the layouts folder under a casing that does not match where the reset page is actually deployed, so it can fail to open. The mailed link needs to reach the page so members can finish resetting their password.

On the forgot password page, once the email template is loaded, the code fills in @@mail@@ and builds @@linkurlric@@ from the site URL. It adds "/_layouts/ResetPasswordZalbelia/Reset Password.aspx" and then the ID, PageID, RICID and Name query values. The folder segment is spelled "ResetPasswordZalbelia", but the reset page is probably deployed as "ResetPasswordZALBELIA". Where paths are case-sensitive, for example when the tests run on Mono, the link lands nowhere.

The fix is to match the folder casing in the built URL and leave the query string and encoding alone. I'm not renaming the deployed folder, because other references to it would probably need to change too. Other pages that link to the reset page probably need the same check. A test should ask for a reset link, pull the href out of the mail, open it, and submit an answer with the new password, so that a broken path fails the test.